When an imported file cancels a stored voucher, the cancellation does not reach the saved data as a change: the reservation and its details go out marked as unchanged, so the new type 3, confirmation 3 and the kept previous confirmations can be lost. A stored voucher whose invoice calculation is locked should also be refused with the "Kilit" error and nothing saved, but that refusal does not happen. Cancellations and "Eski" retirements of existing reservations must be sent as modifications, and locked vouchers must be left untouched.

In the cancellation branch, every detail of resX gets ReservationType 3, its HtConfirme and OpConfirme are copied into PrevHtKonfirme and PrevOpKonfirme, and confirmation 3 is set. Yet both resX and each detail are stamped State.Unchanged. The save layer probably skips or ignores entities in that state, so the edits never count as an update. The "Eski" branch has the same fault: it retires active details to type 4, or to type 3 when HtConfirme is 1, and still marks them Unchanged.

The two guards on r2 compare its state against State.Unchanged. These are the locked-invoice refusal, which reports every room, and the "Eski" retirement. I think an existing reservation reaches this point marked Modified, so these guards probably never fire for a stored voucher, and a locked one goes through. I still need to check where r2's state is first set to confirm that. My fix is to use State.Modified in both places: for entities we change, and in the guards that mean "this reservation already exists". Stamping the state in one place and testing for another is what broke this, so the stamps and the guards must agree.

The tests should pin down two things. First, on a cancellation the stored detail 900 should read type 3, confirm 3/3, was 1/1, state 2, and the saved reservation header should also be Modified. Second, when InvoiceCalcControls has Lock true, the save should fail with one error, "Kilit", and nothing should be saved at all. The test helper that answers the stored voucher needs an option to make that lock true or false.